ModelPropertyGrid reads each property value in two places, once to build the row and once to pick its options. Both places repeat the same expression, which shows a null string as empty. If one copy is edited and the other is not, the two switches can disagree and the grid throws. The rule should live in a single place so both reads always see the same value.

Right now the row builder and GetPropertyOptions each evaluate property.GetValue(Model), falling back to string.Empty when the value is null and the declared type is string. Everything else stays null. The comment at the call site already warns that both switches must accept the same value types or the row switch throws. Nothing ties the two copies of that expression together, though, and the warning is the only guard. I'll move the expression into one private helper, GetShownValue(PropertyInfo), and have both switches use it. That makes the null-string rule shared by construction.

I considered reading the value once and passing it into GetPropertyOptions. That would also remove the double GetValue call. But it changes that method's signature, and since it is private this is probably only a local edit, but it's still a bigger change than I need. A shared helper keeps behaviour the same: the getter still runs twice, and a null non-string value still matches no case in the row switch and throws. I'll trim the call-site comment so it only states the non-string null case, and document the string-to-empty rule on the helper. A test should check that a null string property renders as an empty string row with string options. It should also check that a null non-string property still throws as it does today.